When a user creates a task from a template in the Field app, the form's additional fields show only the template's custom properties. There is no way to set a deadline or pick an inspection plan there. Users should be able to enter a deadline, required when the template says so, and choose an inspection plan, so the saved task carries both.

Today GetAdditionalFieldsFormEntries returns just the property-definition entries and records their UIDs in CustomPropertiesFormEntryUIDs. Whatever else consumes that set probably treats those entries as custom properties. So I have to record the UIDs before adding anything else, and the new entries must stay out of the set. Otherwise the deadline and inspection plan would be saved as property values. I'll put a date entry and a navigate entry in front of the property entries.

The date entry is a RegistrationItemFormEntry with Type Date. It is seeded from ViewModel.Deadline, required when Template?.IsDeadlineRequired is set, and false when there is no template. Its visibility follows ViewModel.ShowDeadline. It asks ViewModel.DeadlineMinimumDate lazily, so the minimum date reflects current state, and it writes back through DateChanged. The inspection plan uses a NavigateFormEntry bound to InspectionPlanName and ShowInspectionPlan, and InspectionPlan_Clicked handles the tap. Reusing these existing entry types keeps the form consistent. A UI test should type a deadline, check that the saved task's Deadline matches, and confirm that the task details then show "Deadline" with that date.